With the ongoing reorganisation of shared game types, LoadingPanel no longer resolves its references cleanly: the qualified WorldState lookup, the bare Pet type and CommonHelper are ambiguous or missing. It must compile again, and the loading-time player and pet facing must keep working.

AdjustLPFoward reads the active scene through PelnoTra.WorldState.activeScene. For certain mapIds it turns the lead player and each entry in lp.petList toward a target using LookAt. Other files in this same reorganisation are dropping the PelnoTra. prefix on WorldState, probably because WorldState now resolves through another imported namespace. The bare name Pet is probably also ambiguous now that another imported namespace seems to expose one. Common.CommonHelper is both imported as a namespace and needed under the short name CommonHelper, so I am adding an alias the way the sibling files do.

I will write WorldState unqualified and spell out PelnoTra.Pet for the list and the cast. I am not adding a using for Pet, because that could shadow other uses. The behaviour should stay the same: the null scene check and the null pet skip are unchanged. A build check, plus loading one of the switched maps to confirm the player and pets still face the target, should be enough.